The core library and everything in it still use the old TordaFen/Torlafen product name: the namespace, the class-name prefixes, the exception type, and the names that get written to XML and the database. The product is now AlfaCore, so all of these should use the new name. Client code, stored XML and schema objects should then consistently say Alfa. Nothing else should change: RPC objects must behave the same, serialize the same attributes and raise the same messages. Only the names differ, so the whole solution still builds and round-trips its own data.

This file defines the RPC object that names an assembly, a class and a method to invoke. It can carry a base reference, a user, culture settings and an optional context instance. Today it lives in the TordaFen namespace and is called TorlafenRPCObject. It uses TorlafenReference, TorlafenInstance, TorlafenMultiCultureManager, TorlafenXmlWriter, TorlafenModelSource, TorlafenClass and TorlafenStrArray, and it throws TordaFenException. The rename is mechanical here, but it also touches strings that go over the wire, so I am treating it as more than search and replace.

The reason is purely a rebrand. The namespace becomes AlfaCore, the Torlafen prefix becomes Alfa, and the exception becomes AlfaCoreException. The other changed files do the same: the context instances manager, the publication manager and the report class. So this file has to move in step with them, or it will not compile against the renamed types. I am not adding aliases or keeping the old names next to the new ones. That would leave two spellings of every type for no lasting benefit. A single consistent rename across the solution is cleaner, and the compiler catches every missed reference for me.

The strings are the part that needs care. WriteXml opens an element named after the class, and that literal has to become "AlfaRPCObject". ReadXml looks for a child element whose name equals "TorlafenInstance" before it builds the context instance. That check must become "AlfaInstance", and it must match whatever the instance's own WriteXml emits. That writer lives elsewhere, so I still need to check that it is renamed in the same way. Otherwise ReadXml would silently skip the context instance. The attribute names are not part of the brand, so they stay as they are: AssemblyName, AssemblyClass, User, UserName, BaseReference, CntxClass and the rest. The translated message texts stay the same too, so existing translations keep working.

Persisted and remote data is the edge case I can't fix from inside this file. Any XML written earlier with the old element names won't be recognised after the rename. The table names and class-name constants changed in the other files point to the same issue on the database side. I need to look at whether stored RPC payloads, settings rows or remote peers use these names, and whether they need a migration or a coordinated deployment. Run resolves the target class through the assembly manager with assemblyName and asmClass. Callers probably pass namespace-qualified names in some places, so those strings may also need updating from TordaFen to AlfaCore.

Beyond this file, AlfaCoreException, AlfaReference, AlfaInstance, AlfaModelSource, AlfaXmlWriter, AlfaMultiCultureManager, AlfaClass and AlfaStrArray all have to exist under the new namespace. Every using directive in the solution must switch as well, for example the Widget, Reports and DatabaseTableUsageModel sub-namespaces. The QuanoLix dependency is separate and stays untouched.

For tests, I want a round trip. I build an AlfaRPCObject with a base reference, a user and a context instance, serialize it, parse it back with Parse, and check that every field comes back, including the context instance. I also want to confirm that the serialized root element is AlfaRPCObject and the nested one is AlfaInstance. A missing assembly/class, a missing method and an unknown context class should each raise AlfaCoreException with the unchanged message text. A full solution build is the broadest check that no old name survives.